The image-replacement code in MainWindow refers to the cabinet background and glass overlay element types through two file-local aliases, CabBg and CabGlass. Every other element type in the same switch expressions uses its real name. A reader has to look at the top of the file to learn what those names mean. The aliases also make searches for the real type names miss these uses. I want the code to use the actual type names throughout, with behaviour left exactly as it is.

Right now the file declares CabBg as an alias for Dalvidex.Layout.BackgroundElement and CabGlass as an alias for Dalvidex.Layout.GlassOverlayElement. Both are used in several places. The switch that reads the current image of the selected element uses them, and so does the check that sends a background change through ChangeBackdropArtwork when _activeSkinId is null. The Commit<LayoutElement> switch that rebuilds the element with the new Image uses them too, and so does the parameter type of ChangeBackdropArtwork itself. StaticImageElement, LampElement and ButtonElement sit in those same switches under their plain names, so two of the five patterns read differently for no visible reason.

The file already has a using directive for Dalvidex.Layout, so the plain names BackgroundElement and GlassOverlayElement should resolve without anything new. I'll drop both alias directives and replace every use with the real type name. Before doing that I need to check that nothing else imported into this file, for example from Dalvidex.Editing, Dalvidex.Core.Devices or the WinUI namespaces, also defines a BackgroundElement or GlassOverlayElement. That could be why the aliases were written in the first place. If a clash turns up, the compiler will report the name as ambiguous, and I would fall back to fully qualified names instead of aliases. If it builds cleanly, the aliases were only shorthand.

This is a pure rename, so the pattern order, the null fallback, the _ => element passthrough and the backdrop branch all keep their current logic. A test only needs to confirm the existing behaviour. Replacing the image on a background with no active skin still goes through ChangeBackdropArtwork. Replacing it on a glass overlay still updates Image through Commit. No other file references these aliases, because they were file-local.